In the document-saved handler, the local holding `ContainingProject` is called `document` even though it holds a project. The web site component list is spelled `webSitecomponents`. Both names mislead readers. They should describe what they hold and follow normal casing, with no change in behaviour.

When a document is saved, the handler reads `savedDocument.ProjectItem.ContainingProject` into a variable named `document`. It passes that to `new DTEProject(this, ...)`, so the name says the opposite of what the value is. Further down, the web project branch uses `WebProjectComponentSearcher` and stores the result in `webSitecomponents`, with a lowercase "c" that breaks camel casing. That list then goes to `tracker.TrackComponentsAsync` together with a `NoReferenceProjectWrap`. Neither name changes how anything runs; each one just costs the next reader a double take.

I will rename `document` to `project` and `webSitecomponents` to `webSiteComponents`, and update each place they are used. I am doing this together with similar renames elsewhere, such as `sp` and `vsSPparser`. Both variables are locals, so nothing outside this method depends on them. The compiler will catch any use I miss. No new test is needed beyond checking that the code still builds and the existing tests pass.